Deleting a taxpayer through the CSLA data portal does not reliably reach the SQL Server delete handler, because DeleteTaxPayerCommand leaves the server side to default resolution. It should be routed explicitly to the SQL Server command factory, like other delete commands, so deletion works on the server.

DeleteTaxPayerCommand today has no factory declaration. Its summary even says the data portal resolves the server-side handler by its default convention. Other delete commands, such as DeleteReportStreamCommand, are getting a Csla.Server.ObjectFactory attribute that names a factory type in the DrasaVex.Server.Factory.Main.SqlServer assembly. The taxpayer command should follow the same pattern rather than depend on a convention. The convention probably does not find the SqlServer factory, so the delete either fails on the server or runs somewhere unintended.

I will add the ObjectFactory attribute with the assembly-qualified name DrasaVex.Server.Factory.Main.SqlServer.TaxPayer.Command.DeleteTaxPayerCommandFactory and trim the now-false sentence from the summary. I still need to check that this factory type exists under that exact name and assembly and that it exposes the Execute method CSLA expects. A data portal test should run a taxpayer delete through the portal, both in-process and over WCF, confirm it completes without error, and confirm the taxpayer is actually gone.